In OptionsDialog, the subscription and unsubscription of OnRecoverLogin on App.Instance.Network are spelled out as explicit Delegate.Combine and Delegate.Remove calls with casts and freshly built Action<string> wrappers. This is hard to read and easy to get wrong. The dialog should use ordinary event subscription syntax, matching how similar handlers are being tidied elsewhere, and behave exactly as it does now.

Today the recovery coroutine adds the handler by assigning OnRecoverLogin the result of Delegate.Combine with a new Action<string> around this.OnRecoverLogin. After RecoverAccount yields, it takes the handler off with Delegate.Remove, and Close does the same removal in case the dialog closes mid-request. The += and -= operators on a delegate-typed member compile to the same Combine/Remove calls. Removal still works with a freshly created wrapper because delegate equality compares target and method. So the rewrite changes nothing about behaviour, but the casts and the repeated type name go away. The existing comment about subscribing for the length of the request still holds.

One edge case needs care. Close can run after the coroutine has already removed the handler, or before one was ever added. Removing a handler that isn't in the list is a no-op, as before. I keep the ordering exactly the same, with subscribe before RecoverAccount and recoveryInProgress cleared after removal. I am making the same conversion in EventsDisplayWidget for OnActivationStatusChanged and updating its comment, which mentioned Delegate.Combine. A test should pin down that after the request finishes, or after Close, a later OnRecoverLogin invocation no longer reaches the dialog.